This screen-setup code reads its settings and item fields through conversion helpers whose names, such as `DCT.anb`, `DCT.Q` and `YW.SJ`, say nothing about what they do. Anyone reading it has to look up each call to learn whether a value becomes a string or a boolean, or whether a call opens a URL or runs work on the UI thread. We want these call sites to read plainly and say what they mean, through the shared, clearly named helpers the rest of the app is moving to. Runtime behaviour must not change, and the same update is needed in sibling screens.

The file builds list, featured and PDF templates and adds a share action. It checks a few settings along the way. Each template builder runs the same test: it reads `applicationItem[BWU.J(159763)]` through `PHT.G` with a fallback, passes the result to `A.DCT.Q` as an object, and adjusts the item through `THT.G` only when that test is true. The checkout action uses `A.DCT.Q` on `this[BWU.J(124553)]`. The caption for the share entry goes through `A.DCT.anb` before it reaches `CHT.G`. The share action's callback calls `YW.SJ` with the share text and a fixed row of flags. None of these names tell a reader what happens.

The need is legibility, not a fault. `YW.SJ` causes the most confusion. In the sibling map screen the same name is used for an async UI-thread call and also for a posted delegate, while here it takes ten arguments and launches the share text. One opaque name covers several unrelated operations, so a reader cannot tell them apart without tracing overloads. `DCT.Q`, `DCT.anb`, `DCT.ana`, `DCT.anj` and `DCT.ani` have the same problem for bool, string, int, double and nullable double conversion.

My plan is to import `MitaDex` and route calls through its named helpers. `A.DCT.Q` becomes `Global.DBBool`, `A.DCT.anb` becomes `Global.DBString`, and the share call becomes `UIManager.OpenUrl` with exactly the same arguments in the same order. I could add local wrapper methods or comments next to each call instead, but that leaves two vocabularies in the codebase. The sibling screens are moving to the same `Global` and `UIManager` names, so one shared name per operation is the consistent choice. I am keeping the explicit `(object)` casts and the `PHT.G` fallbacks, such as `BWU.J(83096)`, untouched, so the value each helper receives is unchanged.

The risk lies in whether the semantics match exactly. `Global.DBBool` has to treat null, empty strings, boxed booleans and any non-boolean text the same way `DCT.Q` does. Otherwise a template might start or stop calling `THT.G`, or the checkout action might appear when it should not. `Global.DBString` has to match `DCT.anb` on null. The map screen still appends `?? string.Empty` after it, which suggests it can return null. Here its result goes straight into `CHT.G`, so a null caption should behave as it does today. `UIManager.OpenUrl` must accept the same ten parameters with the same meaning, including the trailing null and false.

Several other files need the same rename, and some already have it: the map fragment, the detail view with its checkout and map-button logic, and the registration form, whose comment names the string conversion. I still need to check whether anything else calls `DCT` or `YW` before deciding whether the old names can go. I will leave them in place for now so nothing unseen breaks.

Tests should pin the conversion behaviour across the old and new names. `DBBool` needs cases for null, "True", "true", "false", an empty string and an unrelated string. `DBString` needs a null case and a non-string object. A screen-level check should confirm that each template builder still applies the `157554` adjustment only when the flag is set, and that the checkout action is added under the same widget-id and flag conditions. Finally, the share action should still open the share text with the same flag values.